Players can build structures and static objects only through recipes that yield items. There is no data-driven list of blueprints, meaning buildable static prefabs with required materials. The build and crafting UI needs to ask the XML data layer for that list. Blueprints should be defined in a data file, so designers can add them without code changes. Each entry needs a name, an optional description, an optional hidden flag, the prefab type it produces, and its material requirements. A game install that ships without the file should still run and simply offer no blueprints.

The XML data class already keeps static caches for prefab types, projectiles, background objects, dialogue and bush data. Recipes live in a `_recipes` list that is initialised eagerly and exposed through `GetRecipes()`. Blueprints have no equivalent. I'll add a `_blueprints` field and a `GetBlueprints()` accessor beside the recipe code. Unlike `_recipes`, the field starts null, and null means "not loaded yet". On first call I create the list and, if the file at `BlueprintDataPath` exists, load it with `XDocument` and walk each `blueprint` element. If the file is missing I keep the empty list and cache it, so later calls don't hit the disk again.

I could have loaded blueprints in the same startup routine that fills the other dictionaries. Lazy loading keeps the file optional, though, and adds nothing to startup for code paths that never ask for blueprints. For materials I'll reuse `ParseRequiredRecipeMaterials` with the `requiredOptionMaterials` and `requiredMaterial` descendants. That way blueprint costs follow the same format as recipe costs. The result is a `ResultBlueprintStaticPrefab` built from `StaticPrefab.GetPrefabType` on the `staticPrefabType` attribute.

Edge cases to handle: `description` is optional and becomes null when absent, and `hidden` defaults to false. `name` and `staticPrefabType` are required. A missing attribute throws a null reference exception, and an unknown prefab type depends on what `GetPrefabType` does, which I still need to check. `bool.Parse` rejects anything other than true/false. `BlueprintDataPath` must exist as a constant, and the `Blueprint` type must expose these members. Tests should cover a missing file giving an empty list, repeated calls returning the same cached instance, defaults for the optional attributes, and materials parsing the same as in recipes.